The beam design screen has no way to save a design out as a file the user keeps. Its toolbar's export to file should save the design's package as a single .ixsavo file named after the design, so it can be reopened or imported later from the home screen.

The beam external-file controller's `init` takes an external file but does nothing with it, and nothing hands the current design back out as a file. The design screen's export needs an entry point here, so I am adding `export(INativeView)`. It builds the package with the existing `createPackage()` and describes it as one file. That file is named `maybeTitle` plus ".ixsavo", falling back to "Untitled" when the design has no title. Its data is the package serialized to JSON in UTF-8, and its `modifiedDate` is set to now, which the optional date-in-front naming can use.

Because `files` is marked `[JsonIgnore]`, the serialized bytes are the plain package format that home's open and import paths read. I hand the package to the shared `PackageSaveFlow.save` rather than writing to disk myself, so the location picker and dialogs probably behave the same as other saves. With exactly one file, the one-file path in the save flow should apply. A test should export a beam and reopen the file through home's open button. It should check that the design comes back, and that an untitled design is named "Untitled.ixsavo".